When saving a unit of measurement, the duplicate TaxId check misses codes that are the same but written with different digit scripts, for example Latin versus another script's digits. Such entries should be rejected as duplicates so no two units share one tax code.

Right now the duplicate check in the save path compares P.TaxId against gMU.TaxId exactly as typed. The comment already admits the gap: DigitsToLatin is only applied further down in the method, so a code entered with non-Latin digits looks different from the same code stored with Latin digits, and the warning snackbar never fires. I could move the normalization ahead of the check, but that changes what gets written to gMU earlier than the rest of the flow expects. Stored records may also predate normalization. So I'll normalize both sides inside the Any predicate with GGeneral.DigitsToLatin, which covers both concerns. The Id exclusion stays as it is, so editing a record still doesn't collide with itself.

I still need to check how DigitsToLatin handles a null or empty TaxId, because the predicate now calls it on existing records. The comment above the check should describe the new behaviour. A test should save a unit whose TaxId uses another script's digits while a unit with the Latin form exists, and expect the DuplicateError warning. It should also confirm that re-saving the same record still passes.